The main-window tests each carry their own copies of the same helpers: finding a day's row in the calendar grid, and typing into a grid cell through its editor. The calendar, tools and memo tests duplicate this code. It should live in one shared place so all three suites find rows and enter text the same way.

Today MainWindowCalendarTests has private RowOf and TypeIn helpers, and its TypeIn always targets "ScheduleColumn". MemoTests has its own Type, which does the same select, BeginEdit, set EditingControl.Text, EndEdit sequence but is fixed to dgvMemo and takes a column name. MainWindowToolsTests.Cell repeats the Tag-plus-DateColumn lookup inline, using its Day(offset) helper. I want one RowOf in the shared TestHelper module, and one TypeIn that takes the grid and the column name, so that dgvDateSchedule, dgvTimeSchedule and dgvMemo can all use it. Adding a column parameter is simpler than keeping a schedule-only version next to a memo-only version.

The callers then need updating. The calendar tests pass "ScheduleColumn" explicitly. The memo tests pass dlg.dgvMemo. Cell in the tools tests calls RowOf with Now.Date.AddDays(offset), and I should check that this matches what Day(offset) produced. RowOf still uses First, so a missing day still throws. The existing tests should pass unchanged, which shows the shared helpers behave like the old copies.